The close-click delegate on the meta store view interface is named `MetaStoreCloseCLicked`, with a stray capital L. The view's private close handler, `HandleCLoseCLicked`, has the same kind of mis-capitalisation. Anyone subscribing to the store's close event has to type the odd spelling. We want the delegate and the handler spelled normally, with behaviour left exactly as it is, so the API reads cleanly and is easy to find.

The interface `IMetaStoreViewSubject` declares the delegate `MetaStoreCloseCLicked`, and its register and unregister methods for close clicks take that type. The store view implements the interface. It has a private event `OnCloseClicked` of that delegate type and wires its close button in `Awake` to `HandleCLoseCLicked`. That handler hides the store and then invokes the event, so listeners find the in-game UI already back on. The only problem is the misspelling, which leaks into every subscriber's signature. I'm renaming the delegate to `MetaStoreCloseClicked` and the handler to `HandleCloseClicked`.

I'll keep `RegisterToMetaStoreClosedClicked` and `UnRegisterToMetaStoreClosedClicked` as they are. Their wording is also a bit off, but renaming them would reach every caller and widen the change beyond fixing the capitalisation. Because the delegate type is public, any other class that names `IMetaStoreViewSubject.MetaStoreCloseCLicked` directly will stop compiling. I still need to search the project for the old spelling. Method-group subscriptions that never mention the type should be unaffected. The handler is private and is hooked up in code rather than through a serialized inspector event, so the scene wiring shouldn't depend on its name. A simple regression check is that clicking close still hides the store first and then notifies registered handlers.